Two problems in the outpatient file handling. Upload progress overshoots the file's real size, because the last partial chunk is counted as a full buffer. And the step that finds and kills processes holding a file can hang forever when the lookup tool prints a lot of output. Both should behave correctly.

The copy loop reads chunks into buffer and writes readLength bytes to outStream. The progress callback, though, is passed buffer.Length. Every full chunk is reported correctly, but the final short read adds more than was actually copied, so the running total passes the file's length. Passing readLength instead makes the sum of callback values equal the bytes read. A test should copy a file whose size is not a multiple of the buffer and check that the reported total matches fileInfo.Length exactly.

The process lookup has the opposite problem. It calls p.WaitForExit() before p.StandardOutput.ReadToEnd(). If the tool fills the redirected stdout pipe, the tool blocks on its write while we block waiting for it to exit, and neither ever moves. Reading to the end first drains the pipe. WaitForExit afterwards then returns promptly. The regex that extracts PIDs from outPut stays the same.